The promo filters in MPosService compare PromoCode to PromotionCode.满减优惠 and PromotionCode.单品折扣 by casting both sides to int. This hides the intent and dodges type checking. The filters should compare the enum values directly and select exactly the same promos as they do now.

In this method I split service.OrderLogic.ConsumptionPromos into full-reduce promos and manual item-discount promos. Each filter casts p.PromoCode and the PromotionCode member to int before comparing. If PromoCode is typed as PromotionCode, which the cast on the right suggests but I still need to confirm on ConsumptionPromoData, the casts add nothing. They also stop the compiler from flagging a comparison against the wrong enum. Comparing the enum values directly reads better and keeps type checking.

I'm not adding a helper or switching to a lookup set, because two one-line filters don't need one. The early return when both lists are null or empty stays as it is. If PromoCode turns out to be an int or a different enum, the direct comparison won't compile, and then the casts are doing real work and I'd rethink. A test should check that a mixed promo list still splits into the same two groups as before.